A cross-promotion ad currently freezes the game the same way an interstitial does. While it is up, time-scaled updates and tweens stop, so the page underneath sits still for no reason. Only an interstitial, which covers the whole screen, should pause the game. Any other ad type should leave the game running. The play tests need to stop expecting a pause from the ordinary ad. They should still check that an interstitial pauses the game while it is shown and resumes it once it is removed.

The ad show and remove handlers set Time.timeScale to 0 and back to 1 when the type is AdType.Interstitial or AdType.Cross. I want that to apply to AdType.Interstitial only. The fix is narrowing those two conditions, not adding per-type flags. The comment already says the freeze exists because the interstitial covers the screen, which does not describe a cross ad. Both handlers have to change together, or a pause from one type would never be undone.

The ad test calls PluginManager.Instance.TestShowAd() with no type. It then asserts a time scale of 0, then 1 after TestRemoveAd. That default is probably not an interstitial, so those two asserts go. The test keeps checking that the AdBlocker(Clone) object appears and goes away, and that "comb1.0_home" is logged afterwards. I will then show and remove an AdType.Interstitial and assert 0 right after showing it and 1 right after removing it. Both asserts come straight after the calls, with no wait between. That pins the pause and the resume to the handlers themselves, not to a later frame.

In the same file, two tests reset saved state directly. One clears everything with PlayerPrefs.DeleteAll before booting Level2. The other removes "rate_us" with DeleteKey so the rate button opens the store again. I will route the first through the suite's SavedPrefs helper with an empty "{}" state. I will set "rate_us" to 0 instead of deleting it, since 0 probably reads as not yet rated in UnlockManager.GetRateused. That should still get checked. The assertions after each reset stay as they are.